Right after startup, the remembered "previous" name does not match the name actually on screen. Anything that relies on it before the user has moved on can act on the wrong entry. The first displayed name should already count as the previous one.

While loading the list, the parsing loop uses currentname as its counter, so it ends at maxname rather than at a shown entry. On form load, NextName() runs only when bInvalidFile is false, and it sets currentname to the displayed entry. previousname is never brought in line with that first pick, so it keeps whatever value it had before. That is probably the default or a stale index. Code that reads previousname before the next NextName call therefore sees the wrong entry.

I could give the loop its own counter, but that only cleans up currentname, which NextName already overwrites. It does nothing for previousname. The smallest fix is to assign previousname = currentname right after the first NextName() inside the same guard. An invalid file then still leaves both untouched and draws no name. The loop comment about currentname being reused adds little and can go.

A test should load a valid list and check that previousname equals the displayed index. It should also load an invalid file and check that no name is drawn.